If a player tries to register a name that is already taken, the registration is refused. If they then cancel and log in with an existing account, they are logged in at first but dropped a short while later. A refused registration should simply end the account creation, so a login made afterward stays connected.

NordadexManager keeps m_UserIsAccountCreationProcess set while a registration is pending. The test comment calls the pending creation a 15 s wait. The error handler that receives a refused registration unhooks OnRestAPIAccountCreationSucess for errors at or above RestAccount_GeneralError, but it never clears that flag. So after a "name taken" answer, the manager still believes a creation is in flight. Probably when that wait runs out it treats the creation as failed and tears down the session, which by then belongs to a fresh login. The fix I want is to clear m_UserIsAccountCreationProcess at the top of the error handler, because any error is an answer and ends the wait. I don't want to patch the timeout path itself. Other paths that set or read the flag still need a look.

The test drives the real flow. It registers a name that is already taken (the test's Account("taken") helper is meant to supply one), using a different mail. It waits until the popup's Name field is cleared, which marks the refusal, then cancels and logs in with that name. Once the user is connected, it runs the host for 20 s, longer than the 15 s wait, and asserts UserConnected is still true.